The second part of a report cell's Detent argument is parsed with the machine's current culture. As a result, the same template reads "1.5" differently depending on the locale it runs in. Parsing should give the same number on every machine, with a dot as the decimal separator.

In RenderCell, when Detent is not empty, the first part RS[0] is read as an integer or compiled as an expression through CommonTypes.TestInt32. The second part RS[1] goes through Convert.ToDouble with CultureInfo.CurrentCulture. The inline comment admits that "1,5" reads as 1.5 only where the comma is the decimal separator. That is the problem. A template is authored once but runs on servers with different regional settings, so the same text can give a different Serial, or throw, depending on the locale. Under a culture with "," as the decimal separator, "1.5" probably reads as 15 or fails outright.

I'll switch to CultureInfo.InvariantCulture and update both the comment and the summary doc so they no longer claim current-culture behaviour. I'm not adding a fallback that tries both cultures. With a fallback, a value like "1,500" becomes ambiguous, and a single fixed format is easier to document.

The change breaks templates that relied on a comma decimal. That should be noted for users, and it may be worth checking whether the docs or samples use that form.

A test should run under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5. It should also confirm that an empty Detent still sets Num to true and leaves both sizes at 0.